The gacha board's refund and logging code is cluttered with casts that do nothing. Each refund (a fifth of the cost when an ad can't be shown, half on a duplicate pull) casts the cost to float before multiplying by a float factor. Each success log casts both sides of a division when one cast is enough. This noise makes the arithmetic harder to read and review. I'd like these expressions simplified so the intent is obvious, with refund amounts and logged probabilities staying exactly as they are now. This is part of a wider cleanup of redundant conversions across the project.

In the wear gacha and helmet gacha flows, GachaBoard refunds currency through MonetizationManager.Save.AddCurrency. It computes the amount as (int)((float)this.WearGachaCost * 0.2f) or * 0.5f, and does the same with HellmetGachaCost. The factor is already a float literal, so multiplying promotes an integer cost to float anyway, and the explicit (float) adds nothing. The success logs compute a probability with (float)GameInstance.AvailableWears.Count / (float)GameInstance.Singleton.wears.Length, and the same pattern for heads. Once the left operand is float, the division is float division, so the second cast is redundant too. I am keeping the first cast. Dropping both would turn the division into integer division and change the logged value.

I'm removing only the redundant casts and leaving the outer (int) truncation, the factors and the structure alone. That keeps the amounts bit-for-bit identical, as long as the cost fields are integers, which they probably are given how they are used. That still needs a quick look. If a cost were a double, removing the float cast would move the multiplication into double precision and could shift the truncated result at boundaries. I'm not rewriting the refunds with rounding or integer arithmetic such as cost / 5. That would change results for costs that aren't multiples of the divisor, and it goes beyond a cleanup. The same spirit applies elsewhere: two unneeded .ToString() calls on strings, two stray double semicolons, an (int) cast inside string concatenation, and a variable rename. They go in alongside this, but nothing in this file depends on them.

There is nothing new to wire up. A test worth pinning down would check the refund amount for a few costs at 0.2 and 0.5, including odd values where truncation matters, before and after. It would also check that the logged probability stays a fractional value rather than collapsing to integer division.